The titles options control reads seven "require" settings through UtilitiesService. Each read passes its fallback for a missing key under the long name BooleanReturnValueIfOptionDoesntExist on the option criteria object. That property is being renamed to DefaultBooleanValue, so this control has to use the new name or it will stop compiling. The fallback values must stay exactly as they are. Hull, vessel and propulsion stay required when their keys are absent. Factory price, owner name, owner address and four-digit year stay not required. Administrators should see no change in any checkbox's starting state.

In the load routine, a UtilitiesService is built from SqlConnectionString. The routine then sets seven checkboxes from GetBooleanOption, passing a new Criteria.OptionCriteria each time. Every criteria sets an OptionKey, such as "titles_require_hull" or "titles_require_four_digit_year", plus the value to return when that key is missing. Today that value goes in BooleanReturnValueIfOptionDoesntExist. The true/false split is spelled out in the comment above the hull line. Hull, vessel and propulsion fall back to True, and the other four fall back to False.

The need here is a rename of that property on OptionCriteria to DefaultBooleanValue. Once OptionCriteria no longer exposes the old name, these seven With initializers stop compiling. I could keep the old property as a forwarding alias and leave this control alone. That would keep two names for one meaning, though, and the rename is meant to remove the awkward one. So I update each call site to DefaultBooleanValue and leave every option key and every True/False literal unchanged. Swapping a True for a False would silently flip whether a field starts out required on a fresh install, so I check each line pairs the same key with the same literal as before. The surrounding comments describe behavior rather than the property name, so they can stay. The purchase-date fallback below runs separately from these seven reads and needs no change.

Beyond this control, I still need to search the rest of the solution for BooleanReturnValueIfOptionDoesntExist. Other options controls, the service, and probably some data-access code likely set or read it too. I also need to confirm that GetBooleanOption now reads DefaultBooleanValue when the key is absent. If the service kept reading a stale field, every missing key would fall back to the Boolean default of False. That would quietly un-require hull, vessel and propulsion.

A test should pin the fallback behavior rather than the name. Given an empty options store, GetBooleanOption should return True for a criteria with DefaultBooleanValue True and False for one with False. When the key exists, the stored value should win over either default. For this control, loading against a store with none of the seven keys should leave hull, vessel and propulsion checked and the other four unchecked.